The Improved Emitters upgrade for the orbital strike does nothing today. Buying a tier leaves the barrage the same size. A purchased tier should make each strike drop proportionally more shells, so the upgrade delivers what players pay for.

Right now Bombard loops exactly barrageamount times. It spawns a BombardmentShell from the pool each time, places it randomly within 1.5 units of the target, and waits waitBetweenShells between shells. Nothing in the loop looks at upgrades. The upgrade's effect lives in numberOfShots, which Improved Emitters adds to, and I should confirm where that gets set from the profile tier. The simplest fix is to multiply the loop bound, so the count becomes barrageamount * numberOfShots. I prefer this to launching several Bombard coroutines, because the shells stay in one sequence with the same spacing and the strike simply lasts longer. I'll also update the summary comment. If numberOfShots could ever be zero, no shells would fall, so it needs to start at 1 or more when there is no upgrade.

The level test should set Improved Emitters to tier one. The comment I plan for the test says that doubles the barrage to 10 shells 0.3 s apart, so the rally point should still be active after 2 seconds and gone after another 1.5 seconds.